In three places in this window's code-behind, a background delay is started by first putting a throwaway TaskFactory into a local variable named taskFactory and then calling StartNew on that variable. The variable is used once and adds noise. Tidy these spots so each reads as a single call, with no change to behaviour.

There are three spots that start a background task. One runs when isChangeFlag is set and holds a 3 s delay so the device can echo its config. One runs after "Device programmed!" is logged and re-locks the device using the stored lock password and flags. One runs when isDeviceLocked is true and localConfig has a "lockPassword". Each one builds a new System.Threading.Tasks.TaskFactory, stores it in a local named taskFactory, and calls StartNew on it exactly once. The local does nothing except spread each call over two lines.

I plan to chain StartNew directly onto the new TaskFactory() expression. A default-constructed factory behaves the same whether or not it sits in a variable, so the lambdas, delays and Dispatcher.Invoke marshalling all stay as they are. I could switch to Task.Run or Task.Factory, but their default scheduler options may differ, so I'm keeping the explicit factory to avoid changing behaviour. I need to check that nothing else in these scopes reads taskFactory. No new test is needed because behaviour does not change, though I'll confirm the project still builds.